The SDK's enums cannot express several values the service accepts. There is no "leave it to the service" choice for existing-wall handling, no linear wall tags such as fence, gate or railing, no count shapes, and no area process types. Callers building project detection options need these values.

ExistingWallsModes currently ends at None, which the comments note is a real "None" string and not a null. ShapeTypes covers only geometric shapes, from Oval through Octagon. ProcessType ends at Window and Ceiling. ProjectOptions serialises ExistingWallsMode and several ShapeTypes? fields, so a caller has no way to ask for automatic wall handling, a linear wall tag like Fence or Guard, or a count shape like Line. Results that report area processes also have no members to map onto. The enums are probably serialised as strings through JsonStringEnumConverter, because ShapeTypes has that attribute. That means each member name is also the value on the wire.

I append the new members after the existing ones, so the current members keep their positions. I document the members that are not obvious. All means no wall filter and should not be sent. AreaNetArea and AreaFootprint are the two area kinds. Some other code may need to check for All and leave it out of the request, and I still need to look into that. Tests should check that the new members round-trip through JSON as their exact names, for example "Auto", "DummyDesignQuery" and "AreaFootprint".